Every call to Set_Appserver replaces the WCF channel held in the class without releasing the old one. Repeated reconfiguration therefore leaks client channels. Dispose can also throw if a graceful close fails, which leaves the channel half-open. Old channels should be released when they are replaced, and Dispose should never leave a channel dangling or throw on a failed close.

Right now Set_Appserver stores valueA and valueB and then overwrites com with a fresh channel from ServiceWrapper. The previous proxy is never closed, and the field's own doc comment admits this, so each reconfiguration probably leaves an open channel behind until the GC or the server times it out. I'll abort the existing channel, when com is non-null, before creating the new one. Abort fits better than Close here: the old channel may be faulted, and a graceful close could block or throw in the middle of reconfiguration. We are throwing the channel away anyway. The doc comment on com has to change to describe the new behavior.

In Dispose, the faulted branch already aborts. The other branch calls Close directly, which can raise CommunicationException or TimeoutException if the server is gone or the channel faults mid-close. I'll catch exactly those two and fall back to Abort, which is the standard WCF pattern, instead of swallowing every exception. The Dispose summary gets a note about this. Tests should check two things: calling Set_Appserver twice aborts the first channel, and a Close that throws either exception ends in Abort with nothing escaping Dispose.